In the LocalRanking Start method, the instance fields rank_text, RankUnit and max_speed_text are used without any qualifier, so they read like locals or statics. Qualify those accesses explicitly to match the project's field-access style, with behaviour unchanged.

Start loops over rank_text by index. For each slot it reads a score from PlayerPrefs using Result.RankingScoreKey[i] and a date using Result.RankingDateKey[i]. It writes either a Japanese line or an English line that uses RankUnit[i] as the ordinal suffix, and then fills max_speed_text from Define.DEFINE_MAX_SPEED. All three names are members of this component, but they are written bare. In a method that also has locals such as language, rank_score and date, it takes a second look to see which names belong to the object. The fix is purely stylistic: prefix the instance members with this. Result.RankingScoreKey, Result.RankingDateKey and Define.DEFINE_MAX_SPEED are accessed through their type names and stay as they are.

I am not renaming the fields. RankUnit's casing differs from the others, but renaming would break any serialized inspector references on the component. The loop bound, string formats and PlayerPrefs defaults stay the same. Nothing else needs to change, and no new test is required. A quick in-editor check that the ranking and max-speed labels read the same as before is enough.